The TimeBar's drag-scroll checks, run when the mouse leaves the left or right edge during a drag, name the scroll mode through a partial `Controls.` prefix. That form is fragile and may bind or fail differently as namespaces change around it. The check should compare against the TimeBar's own `ScrollMode` enum and keep behaving the same.

`OnMouseLeaveLeft` and `OnMouseLeaveRight` start the scroll timer only when `shouldScroll` is set, `IsDragging` is true and `TimeBar.ScrollMode` is not None. The None value is written as `Controls.ScrollMode.None`, a relative qualifier that the compiler resolves by walking outward from `Telerik.Windows.Controls.TimeBar`. It probably reaches `Telerik.Windows.Controls` today. But any other `Controls` symbol that becomes visible on the way, such as a nested namespace or a type member, would capture the lookup and break the build or bind to the wrong enum. I still need to check what else in the project is named `Controls` or `ScrollMode`.

Since the file sits inside `Telerik.Windows.Controls.TimeBar`, a plain `ScrollMode` already finds the enclosing namespace's enum. I prefer that over a fully qualified `Telerik.Windows.Controls.ScrollMode` or a using alias, because it matches how the rest of the file names types and adds no noise. The conditions and timer calls stay the same, so no behaviour should change. The project building cleanly is the main check. A drag test could confirm that with `ScrollMode.None` leaving an edge starts no timer, while other modes still scroll left and right.